The main-menu test logs in as admin, opens the service-order screen (FmPcpOS) from the menu and checks the login flow. It never checks which programs the menu offers. The items step of a note, FmMVItens, should open only from the note screens that save it. It should not be reachable as a menu entry on its own. The test should catch it if it shows up in the menu.

Right now the test walks MenuPrincipal's top items and their ToolStripMenuItem drop-downs inline. It finds the one whose MenuItem tag has Programa equal to "FmPcpOS", clicks it, and confirms the screen opened and the flow went on. It throws the collected items away. So a menu that also lists FmMVItens passes silently, even though that screen depends on a note being saved and would misbehave if opened alone from the menu.

I will materialize the drop-down items into a list once. From that list I take the Programa names into a list declared outside the timer/login closure, and I still click the FmPcpOS entry from the same list. After the existing asserts on aberta and seguiu, I assert that FmMVItens is not among the programs. The list needs an initial value, because a local assigned only inside the closure is not definitely assigned where the asserts read it. I add a short comment saying why the entry must be absent. I read the programs from the menu itself, not from the configuration table, so the assert pins what the user actually sees. This covers only one level of drop-down, the same depth the test already searches. Deeper submenus probably still need a look if the menu nests further.